When building the XAdES signature, the signed-properties element ends up directly under the object element instead of inside the qualifying-properties element, because it is appended a second time. The properties structure should stay nested as built, so the referenced properties are where signature verifiers expect them.

Right now propertyElement, built from resource string 434, is appended to propertiesElement and then appended again to objectElement. An XmlNode has only one parent, so the second append moves it out. It ends up a sibling of propertiesElement under objectElement, and propertiesElement is left without it. The existing comment even says so. The fix is to drop the second append so the element stays where the first append put it. Re-inserting it later or cloning it would just hide the mistake, and a clone would leave two copies.

The same double append exists in several other builders that assemble this structure. Those all need the same correction for the output to be consistent. I should also check that the properties reference Uri points at the right id. A test should pin down that the element sits under propertiesElement only, that objectElement has no direct child of that name, and that the produced signature verifies.